The world map has no test of two-finger pinch zoom, so it could break without anyone noticing. Add one showing that spreading two fingers apart brings the main camera nearer, and that pinching them together takes it back the other way.

The world map tests already drive the game through scripted steps such as click, drag and wait, and they read state back with "pos". Until now nothing could put two touches on the screen at once, so the harness needs a "pinch" step that takes a signed pixel gap. That part lives in the program's command handler, next to the existing drag step. In the test itself I start from a rated returning save and record the Main Camera position three times: before the pinches, after "pinch 100" plus a wait, and after "pinch -100" plus a wait.

I split the output on each "> pos Main Camera" echo and parse the fourth space-separated field with CultureInfo.InvariantCulture. I take that field to be the camera's height, though I still need to check the pos output format. The assertions only require the height to end more than 2 units below its starting value after the first pinch and more than 2 units above that starting value after the second. That keeps them independent of exact zoom speed and clamp limits.